The scale settings form fails to build because `AppInfo.HardFlag` no longer converts implicitly to the integer that `GetScalesTypeData` expects. The form should compile again and keep loading the same scale types for the current hardware, with no change in behaviour.

In two places this form asks `SYSSystemBll.GetScalesTypeData` for the scale type table and passes `AppInfo.HardFlag` directly. The first is the constructor, which checks whether any `type_name` starts with the '安仕达' prefix before showing the MS option. The second is `InitPCDefalutSaclesType`, which scans the table for "好事特PC秤". `HardFlag` has probably been changed elsewhere to a type with no implicit conversion to int, most likely an enum, and the method still takes an int, so both calls fail to compile.

I could overload `GetScalesTypeData` to accept the new type, but that spreads the change into the business layer. An explicit `(int)` cast at each call site keeps the query unchanged and stays local to this form. The cast only keeps behaviour if the enum's underlying values equal the old integer flags, so I still need to confirm that. I also need to find other callers that pass `HardFlag` where an int is expected. A check should show that both the MS option visibility and the default PC scale selection come out the same for each hardware flag.